The HomodyneDiscriminator indicator declares its "Homodyne" line but never computes anything, so the line stays empty on every bar. It should plot the cycle period that Ehlers' homodyne discriminator measures, in its own panel rather than over the price.

Today OnInit adds a single "Homodyne" output and sets CalculateOnClosedBar, but OnCalculate is empty, so Homodyne is never set. The Hilbert transform indicator in the project is now being filled in: it smooths the median price with a WMA of WMAPeriods bars, derives the in-phase and quadrature parts, and produces a CyclePeriod output from the homodyne discriminator. Writing the discriminator a second time here would duplicate all that state. I would rather take the result from HilbertTransform.

So on each bar I will get a cached HilbertTransform on InSeries with WMAPeriods set to 4, match the cache on that same period, and set Homodyne from its CyclePeriod[0]. The cache keeps one instance per input, so the transform does not restart on every bar. I will set IsOverlay to false because a period does not belong on the price scale. Early bars need no special handling here, since HilbertTransform itself sets period and smoothPeriod to 6 before bar 6. A test should confirm that Homodyne equals HilbertTransform(4).CyclePeriod on each bar, and that it holds values from the first bar onward.